When two X21 recordings are merged, the merged file loses information. The notes from the source recordings are not carried over, and the daily noise totals (Ldn and Lden periods) are not combined from both recordings. So a merged X21 file cannot stand in for its source recordings. The merge classes also name the parts of their compatibility result differently from one another. Callers working through a shared merge interface need one naming for the result. The X21 merge should keep notes, combine daily noise correctly, and report compatibility under that common naming.

The X21 merge builds its combined record with a single object initializer. It fills DeviceDesc, PostCal and Intervals by awaiting the matching Merge methods, but nothing sets Notes, so any notes in the inputs are dropped. Daily noise has no merge step in this class at all. For comparison, the LN data is taken whole from the earlier recording, chosen through In1First. I will add Notes to the initializer through MergeNotesData. That method probably lives in the 730 base merge, but I still need to confirm that, and I need to check where the daily noise result ends up in the combined record.

Copying daily noise from the earlier recording, the way LN data is handled, would be wrong. Each period (Ldn day and night; Lden day, evening and night) holds an accumulated linear level, and the matching T_ field holds its sample count. Because the level is a linear sum, the merged period is the plain sum of both recordings' levels plus the sum of their counts. Averaging would break the accumulator, and so would treating the values as decibels. Order does not matter for a sum, so In1First plays no part here.

The naming change is forced by the new shared interface. It declares VerifyMergeCompatibility as returning (bool result, string issue), and the Spartan base merge has been moved to those names. C# does not let an override use different tuple element names from the method it overrides. So this override has to return (result, issue), and the call to base.VerifyMergeCompatibility must read .result instead of .isCompatible. The locals isCompatible and errMsg can keep their names, since only the tuple element names matter. The behaviour stays the same: if the base checks fail, the MX21 checks such as CheckLnData are skipped and the method returns false with an empty message.

Tests should pin down four things:
- A merged X21 file contains notes.
- Every daily noise level and every T_ count equals the sum of the two inputs' values, whichever record is earlier.
- The compatibility result reads correctly through the interface names when called on a merge object.
- A pair that fails the base check still gets false and an empty issue string.